Two helpers in the shared utilities class misbehave. GetChance(0) still passes about one time in 101, so a 0% roll is not really impossible. LookAt2DImmediate sets local angles, so an object with a rotated parent ends up facing the wrong way. A 0 chance should never pass, and the facing should be correct in world space whatever the parent's rotation.

GetChance currently rolls UnityEngine.Random.Range(0,101). The int upper bound is exclusive, so the roll can be any of 101 values from 0 to 100, and the check roll <= chance passes for chance 0 whenever the roll is 0. Moving the lower bound to 1 gives exactly 100 values from 1 to 100. A chance of 0 then never passes, 100 always passes, and each step in between is worth one percent. I could instead change the comparison to a strict less-than and keep the 0 lower bound, but that still leaves 101 outcomes and skews every percentage slightly. The comment has to be updated so it describes the new range.

LookAt2DImmediate works out the angle from world positions, the difference between the target and transform.position, but then writes it to localEulerAngles. Under a rotated parent, the parent's rotation is added on top, which is why the doc comment said so. The sibling overload above already writes eulerAngles. Writing to eulerAngles keeps world position and world angle consistent, and the comment that apologised for the local behaviour can go. A test should parent the object under a rotated transform and check that its world up vector points at the target. For the other fix, it should confirm that GetChance(0) is always false over many calls and GetChance(100) always true.